The demo target window opens near the top-left corner of the screen, on top of the lab page. It hides the lab's buttons and output while someone is trying to use them. It should open beside the lab, against the right edge of the screen, so both stay visible.

Right now the demo window uses manual start positioning and a fixed Location of Ui.S(40), Ui.S(40). That puts it in the top-left area, which is where the lab page's hero buttons and Results output usually sit. Any fixed offset from the left will cover the lab. I plan to anchor the window to the right edge of Screen.PrimaryScreen.WorkingArea instead, inset by Ui.S(24) from the right and the top. Using WorkingArea rather than the full screen bounds keeps the window clear of the taskbar. I also have to set Location after ClientSize, because the x coordinate depends on Width, and Width includes the frame. Setting it before would use the default size.

On a multi-monitor setup the lab may be on a different screen than the primary one. Using the form's own screen would handle that better, but the primary working area is a reasonable default for now. I am also tightening the lab layout at the same time: a wider "Open demo window" button, shorter output boxes, and DetectUrls turned off on the two output boxes. The adapter report moves to a padded "ReadPlayer()" column, so the test now matches that line with a regex instead of a fixed string.